The jiagongtu command's option handling carries redundant locals and defaults that never take effect. The thickness-lines and common-notes defaults look meaningful but are always overwritten. The code should be simplified so it honestly reflects what it does, without changing behaviour.

Today `drawThicknessLines` is set to false and then passed as the out argument to `CommandInputBridge.TryConsumeJiaGongTuThicknessLines`, which overwrites it whatever the call returns. `applyCommonNotes` starts as true, but `parsedApplyCommonNotes` is then copied over it unconditionally. That makes the `true` default dead code. A reader would assume common notes are on unless told otherwise, and that is not what happens. The neighbouring `inPlace` and `forceFlattenZ0` handling only assigns when the consume call succeeds, which is the pattern that would keep a default.

I am keeping behaviour exactly as it is and declaring both values inline as out variables, so the code no longer suggests a default it never applies. Switching `applyCommonNotes` to the guarded pattern would change what callers get when nothing is queued. Whether the intended default is true still needs a look, but I am keeping that separate from this cleanup. A test should pin down that with nothing queued, both flags equal whatever the bridge's out value is, just as before.